Across the Cabinet.Portable client, many methods that call the Cabinet API go the long way round to return their result. They declare a local set to null, assign the deserialized response to it on the next line, and then return it. Some also copy the response string into a second variable, or build an object only to throw it away. This noise makes the request methods harder to read and review. I want these methods to read plainly and to return the parsed value directly, with no change to what any of them returns or throws.

Today nearly every success branch in this file has the same shape. After `clsCabinetCommon.CheckResponseForError(result, strResponseContent)` returns false, the method declares a local such as `Documents`, `ChildDocuments`, `Rights`, `Retentions`, `Info` or `KeywordsValues` and sets it to null. On the next line it assigns the result of `JsonConvert.DeserializeObject<T>(strResponseContent)` to that local, then returns it. The scalar methods do the same in one step less. They store the unboxed `(int)` or `(bool)` result of the non-generic `DeserializeObject(strResponseContent, typeof(...))` in `Count`, `Updated` or `Allowed` and return that local. The create path parses the `DocumentID` header with `Convert.ToInt32` into a local before returning it.

None of these locals does any work. They are never read again, never checked, and never changed between the assignment and the return. I am simplifying for readability; nothing here is broken. Each local is an extra name that a reader has to track, only to find it passes straight through.

I could have made the methods look alike by moving everything to the generic `DeserializeObject<T>`, since the file mixes that with the non-generic call plus a cast. I will leave each call in its present form and only drop the temporary. Switching calls could change behaviour at the edges. With the `(int)` or `(bool)` unbox, a JSON null body gives a null object, and unboxing that throws. The generic form would more likely give a default value. Keeping the cast keeps those failures exactly as they are. The same holds for the header path. A missing `DocumentID` header still makes `GetValues` throw `InvalidOperationException`, and a non-numeric value still makes `Convert.ToInt32` throw `FormatException`. The comments that describe these cases, including the note that a false from the update call can't be told apart from a flagged error, stay next to the expressions they describe.

One method here reads the body with `ReadAsStringAsync().Result` and not with `await`. That is a separate concern, and I am not touching it in this pass.

The same cleanup runs through the sibling classes so the client reads the same throughout. In the template code, the `as` casts return directly, which still gives null for a non-matching type or a JSON null body. In the folder code, the `Uri _uri = null;` declaration followed by assignment becomes a single initialisation, and the cast results return directly. In the share code, a `new List<CabinetShareModel>()` was built only to be overwritten. I drop it and rewrite the comment so it no longer refers to that empty list; the point that a null body can still give null stays. In the index code, the `content`-to-`responseString` copy collapses to one variable, and the deserialized list is assigned straight to `RetVal`. Other files follow the same pattern and need a look too.

There is no new behaviour to test. The useful tests pin down that the outputs have not changed. For a list endpoint, a JSON array should come back as a populated list, and a JSON null body should come back as null. For the count and boolean endpoints, the parsed value should come back, and a null body should still throw on unbox. For the create call, the header value should come back as an int, and a missing or non-numeric `DocumentID` should raise the same exceptions as before. A response that `CheckResponseForError` flags should still go down the else branch untouched.